The factory's XML configuration cache and its assemblies cache are not safe under concurrent first use. Two threads can both start populating the XML cache, or one can return early before the cache is actually ready. The assemblies dictionary can be read while another thread is adding to it. Initialization should happen exactly once, and every caller should see a fully populated cache regardless of timing.

Today the XML cache method checks cacheXmlPopulated, then checks cacheXmlPopulating and waits on factoryXmlSync. Neither flag is read or written under a lock. Two threads can both see populating as false, and both call XmlReader.PopulateCache on the shared cache. A thread can also reach WaitOne on an event that was already set, or reset elsewhere, and its return then depends on ordering I can't rely on. If PopulateCache throws, populating stays true and the event is never set, so later callers can hang. I'll keep the unlocked fast-path check, then take a lock on syncRoot and check again before populating. I set the event and clear the flag in a finally block so waiters elsewhere are always released. I keep factoryXmlSync and cacheXmlPopulating because other code may still read them; that needs a look. I also need to confirm syncRoot exists and is a static object.

GetAssemblyFromCache does its ContainsKey check and its final indexer read outside syncAssembliesCache. A read that runs during another thread's Add on a Dictionary is undefined. Moving the whole lookup, and the return, inside the lock is simpler than reaching for ConcurrentDictionary. Assembly loads are cached, so the lock is cheap after the first call. Tests should run many parallel first calls and check that PopulateCache runs once and every caller sees populated data. They should also check that a throwing populate doesn't leave callers blocked.